Junctions found by the corridor modifier carry only a position, arm count and transition length. The viewport wants to draw each junction's grip off to one side, along one of the roads that meet there, instead of on the crossing point where it overlaps the centrelines and other grips. It has no way to tell which way any road leaves the junction. Each junction should report the plan direction of one of its approaches, for end-to-road joins and mid-road crossings alike. Existing junction identity, arm counts and transition lengths must not change.

RefreshIntersections builds a list of candidate junctions from two sources. The first is every end of a curve that lands on another curve. The second is every pair of centrelines that cross strictly inside both of their segments, and it keeps such a crossing only when the two elevations differ by no more than MaxAtGradeElevationDifference. The local Add function snaps a new candidate onto an existing one when both coordinates fall within Snap. On a merge it adds the arm counts and keeps the smaller approach length. The result becomes CorridorJunction objects keyed by JunctionId(x, y). At no point does the code keep track of which way a road runs, so a junction cannot offer the viewport a direction for its grip.

I could have the viewport work the direction out afterwards by finding the nearest curve to each junction. That would repeat a search the modifier has already done, and it could pick a different road than the one that produced the junction. It is simpler to record the direction where each candidate is made. That means the tuple gains dx and dy, Add takes them, and CorridorJunction exposes them as DirectionX and DirectionY.

At a curve end, the direction points from the end into its own road. For end 0 that is toward point 1, and for the last end it is toward the point before it. For a mid-road crossing, Crossings already has the segment vector of curve a (rx, ry), so it can yield that next to the two elevations. That vector runs along road a, in the order of a's points, which is a fair approach direction for a four-arm crossing.

On a merge, Add should keep the direction of whichever candidate arrived first. That fits the property's meaning, which is the direction of one approach and not a combined one. Rewriting the merge as a tuple with-expression that updates only arms and approach keeps the old arithmetic exactly. It also leaves x, y, z and the new fields alone without spelling them all out again.

There are edge cases. The vectors are not normalised and can be as long as a whole segment. The viewport will probably need to normalise them before offsetting a grip. Two consecutive points that coincide give a zero vector, and the consumer should allow for that. I also need to check that a curve with a single point never reaches the end loop, because for end 0 the code would read point 1. The surrounding guard probably excludes closed curves and curves that are too short, but I should confirm it. Beyond that, the viewport has to start reading the new properties. Anything that copies or compares CorridorJunction values should also get a look, so the direction is not dropped or left out of a change check, although leaving it out of IntersectionsChanged may be deliberate.

A test should pin down several cases. In a T, where road A ends in the middle of road B, the junction direction should point from A's end toward A's neighbouring point. In an X crossing, the direction should be parallel to the crossed segment of the lower-indexed curve. Where several candidates snap together, the junction should keep the first direction, while the arm count and the minimum transition length stay as they were. Junction Ids should also be unchanged for an existing layout.